The text box selection helper wraps `textBox.SelectAll` in explicit `Action` casts before passing it to the dispatcher. The casts clutter the code and hide intent. The wider codebase is dropping casts the compiler no longer needs, so this helper should match without changing any selection behaviour.

In two places the helper defers `SelectAll` by calling `textBox.Dispatcher.BeginInvoke((Action)textBox.SelectAll)`. The first is the handler that takes the `TextBox` from `routedEventArgs.OriginalSource`. The second is the branch that runs when `textBox.IsLoaded` is false. The cast exists only to give the method group a delegate type. Recent C# compilers can infer that type. Conversion of a method group to a delegate type was probably what needed the cast before. The same cleanup is happening elsewhere, for example to lambdas passed to `BeginInvoke` and to conditional expressions. So I'll pass the method group directly rather than wrap it in a lambda or keep the cast.

I still need to check that the project's language version and the `BeginInvoke` overloads resolve the bare method group to the same call without ambiguity. If they don't, the cast has to stay. Nothing else changes. The null check on `textBox` stays. When the box is loaded it still selects immediately, and when it isn't it still defers. A test should pin down that focusing an unloaded box and a loaded one both end with all text selected.